When a mission is claimed or skipped on the missions screen, the coroutine that swaps in the replacement item sometimes throws a NullReferenceException. This happens when no replacement item gets created, for example when there is no new mission to show. The old item should still animate out and be destroyed, and the screen should keep working without errors.

Both the claim path and the Skip path follow the same sequence. They call GenerateNewMissionScreenItem for newMission at missionsPos[index] and store the result in missionItems[index]. They deactivate it, wait until missionScreenItem.AnimationCompleted(), destroy the old item through Pool.Destroy, then reactivate the new one. The deactivate and reactivate steps dereference missionItems[index].gameObject without a check. The generator can probably return null in some cases, maybe when newMission is null or nothing is left to offer. I still need to confirm that in its body. When it does, the first SetActive(false) throws and the coroutine aborts, so the old item is never destroyed.

I'll guard each of the four SetActive calls with a null check on missionItems[index]. That leaves the wait loop and the Pool.Destroy of the old item running either way. Returning early right after generation would skip destroying the old item, so guarding each call is the better fit. Both methods need the same fix. A test should pin down that claiming or skipping a mission with no replacement still removes the old item cleanly and leaves the slot empty without throwing. It should also check that the normal case still hides the new item during the exit animation and shows it afterward.